The Hangfire custom-action job runners, RunManual and RunScheduled, fail to compile. Each builds its run logging context by passing a default CustomActionsJobService value under the namespace Dorlavex.Master.Settings.TypedValues, and the type is no longer found there. Both entry points need to build again, and the scheduled/manual flag on the logging scope has to keep meaning what it means now.

Both static entry points open an AppContext for the given username and subdomain. Each calls GetRunLoggingMDLC with the action ID, a scheduled flag (false for RunManual, true for RunScheduled), true, and default(Dorlavex.Master.Settings.TypedValues.CustomActionsJobService). The last argument is written as a fully qualified name, so the call breaks once the type now sits in Dorlavex.Master.Helpers.CustomAction. I change only that qualifier in both calls and leave the flags, the pushed "customActionID" scope property and the try blocks exactly as they are. Adding a using is the other obvious route, but "CustomActionsJobService" is a loose name here next to the new HangfireCustomActionsJobService and its ICustomActionsJobService interface. Keeping the full qualification removes any doubt about which type is meant.

This belongs to a wider set of renames across the solution: trigger enum members, activity and build status names, a named isDeleted argument. Whatever else still points at the old namespace probably needs the same fix. There is little behaviour to test. The project should compile, and a check that RunScheduled pushes a scope marked as scheduled while RunManual does not would catch swapped flags.